When the tracker reports a card as found a second time without an intervening loss, as happens when it moves from tracked to extended tracked, one later loss should still clear that toy. The toy's CullChamber and TapMe should hide, and selection should move to the nearest remaining toy.

The toy mode test currently only loses Card_Grasshopper after a single find. It then checks that CullChamber and TapMe go inactive and that DigitalToy.NearestToyToCenter() moves to "Firefly". That path never exercises a repeated found event. On device, the move from tracked to extended tracked probably fires the found handler again for a card that is already showing. If the found and lost handling keeps a count, or re-runs setup that a single lost does not undo, the grasshopper would stay active after the loss. The fix probably belongs in whatever handles tracking events for these cards, making a repeated find idempotent. That code still needs a look.

In the test I issue "track Card_Grasshopper" again right before "lose Card_Grasshopper" and then run one frame. The existing assertions stay as they are, so they now pin down that a duplicate find followed by one loss still hides CullChamber and TapMe and moves the nearest toy to Firefly. A comment explains why the extra track is there.